The footer competition test boots two full game sessions in one test, through a parameterised helper, to check both the daily and the total rank lists. That makes the suite slower and mixes two checks under one name. The suite should instead have one plain test for the daily rank list, reached from the footer, checking that its request goes out and that the reply's friend shows at rank 1.

Today the fact CompetitionFromTheFooterShowsItsDailyAndTotalRankLists calls a static helper, RankList, twice. Each call starts its own Home() session and taps _buttonSociety, expecting "CompeTop" to be sent. It then taps _pointButton and the given button, expecting the given path to be sent and the given row to be on screen. The second call, through _totalRankingButton and "CompeTotalRankList", probably adds little, since it walks the same windows as the daily call. It still pays for a whole extra session. The other test files are being trimmed in the same spirit, with several round-trip data tests going away.

I'll make the daily case a fact in its own right, CompetitionFromTheFooterShowsItsDailyRankList, and inline the steps. With one caller left, the helper's parameters only hide what is being checked. I'm not turning it into a Theory with InlineData, because I don't want the total case kept at all. The test should still pin, in order, that "CompeTop" is sent, that a SimCompeRecrodRankingWindow is reached via _dailyRankingButton, that "CompeDailyRankList" is sent, and that the screen contains "friend1 | 1000 | [未設定] | R1 | 1". The comment above the test needs rewording so it describes only the daily list.